In the level 1 tutorial, performing the requested attack does not move the tutorial on to its next tooltip; the player is left stuck on the attack step. The last tooltip of the sequence also never advances like the others. Both should work so the tutorial can be completed.

When the attack event arrives in case 1 and waitingAttack is set, the handler calls CallbackGUITutorial(null, 1) when tooltipIndex is below 9. It clears waitingAttack only afterwards. CallbackGUITutorial begins by returning early whenever waitingAttack or waitingWaveRelease is true, so that call always does nothing. Clearing the flag before the call fixes the ordering and needs nothing new. The guard inside CallbackGUITutorial stays as it is, because it still blocks clicks while the tutorial waits for an attack or a wave release.

The second fault is a bounds check. The callback advances, including camAnim.PlayNextAnim when cameraMovement is on, only while tooltipIndex < guiTutorial.tooltipL1.Length. The index probably runs one ahead of the tooltip on screen, so the final tooltip is cut off. Changing the check to <= allows that last step. I still need to confirm that nothing inside the branch indexes tooltipL1 at tooltipIndex, which would now go out of range. A test should check that an attack advances the tooltip while the index is below 9 and leaves it alone once the tooltip has been clicked past. It should also check that the final tooltip advances without an exception.